Several identifiers in the Thunderbolt Visual Scrutinizer UI code carry typos. The sort button on the object infos list toolbar is called "sortByByImportance..." with a doubled "By". A settings menu item is named "selectSaveVies..." where "Views" is meant. The context method for central devices is spelled "Scutinizer". These names show up in designer files, handlers and tests, and tests that look controls up by name have to repeat the misspellings. All of them should be spelled correctly, the same way everywhere, with no change in behaviour.

In this designer file the toolbar declares a ToolStripButton field named sortByByImportanceToolStripButton. The generated code creates it and adds it to the toolstrip's item list after refreshViewsToolStripButton. It then sets its display style, the SortByType_16x image, the magenta transparent colour, its Name, a 23 by 22 size, the text "Sort By Importance", and a Click handler called sortByByImportanceToolStripButton_Click. The doubled "By" is a plain typo. The user never sees it, because the visible Text already reads correctly. It does leak into the runtime Name string, though, and tests find controls by that string.

The fix is a consistent rename to sortByImportanceToolStripButton, with the handler renamed to sortByImportanceToolStripButton_Click. I could change only the field and leave the Name string, or the reverse. That would leave the designer out of sync with code-behind and with tests, so every occurrence should move together. That means the field declaration, the instantiation, the entry in the Items list, the designer comment, the property assignments, the Name literal and the event wiring. Image, size, text and the position in the toolbar stay exactly as they are.

Other places must change in step, or the build breaks. The handler method in the code-behind has to be renamed, because the designer wires the click by method name. The project also has a second form of this control, with the newer designer style using target-typed event subscriptions and an inline AddRange. It contains the same field, Items entry, properties and handler reference, and it needs the identical rename. While I'm at it, I'll fix the sibling typos. In the main form, selectSaveViesDirectoryToolStripMenuItem becomes selectSaveViewsDirectoryToolStripMenuItem, which also covers its Name string and its _Click handler, whose definition probably lives in the code-behind and needs a look. ApplicationContext.GetCentralScutinizerDevices becomes GetCentralScrutinizerDevices, and every caller of it has to be updated.

The edge cases are mostly about lookups by string. The tests click controls by their Name. Any code that searches for "sortByByImportanceToolStripButton" by string would fail quietly at runtime instead of at compile time, so I'll grep the whole solution for the old spellings, including resx files and any persisted settings keyed on control names. If a .resx holds entries keyed by the old field name, those keys need renaming too, or the designer may drop or mismatch them. The visible menu text "Select save object info directory" stays as it is, since only identifiers change here.

The tests should pin the behaviour down through the new names. The existing sort test connects to the central device through GetCentralScrutinizerDevices and clicks sortByNameDescendingToolStripButton. It then sets the filter to "port" and clicks "sortByImportanceToolStripButton". At that point it should get "Port A link" followed by "Port B link". Because that test looks the button up by its new Name string, it confirms that the rename reached the runtime Name and not just the field, and that the click handler is still wired up.